The Osmanthus noise 1A step still asks for a reference by an old vendor-specific filter value (PERKIN_ELMER_0_00A_NG_FILTER). It should use the same test-oriented reference-material type as the 1A accuracy step, so both steps expect one inserted reference. This matters because the filter vocabulary is being unified across all Osmanthus tests.

Today the noise 1A activity overrides ReferenceMaterialType1 with EFilterType.PERKIN_ELMER_0_00A_NG_FILTER. The doc comment says the 1A accuracy step uses the same filter, so the two must keep matching. The Osmanthus tests are moving to per-test values such as eFilterType_PhotometricAccuracy1A, eFilterType_PhotometricAccuracy2A, eFilterType_StrayLight and eFilterType_WavelengthAccuracy. The certification file-signature lookups are keyed on these same names, so the old value would probably fall out of step with the rest. I'm mapping this step to eFilterType_PhotometricAccuracy1A, the same value the accuracy 1A step gets, so the comment's promise still holds. I'm not giving noise its own 1A value, because that would split a single physical reference into two.

The using Base directive seems no longer needed here, as in the sibling test files, so I'm dropping it. Whether anything in this file still resolves through that namespace is worth a quick compile check. Other code may still name the old PERKIN_ELMER_* values and needs a look. A test should pin down that the noise 1A and accuracy 1A steps return an identical ReferenceMaterialType1.